The translation support is rigid. Texts live in five parallel lists (EN, DE, ES, FR, IT) that are matched purely by position, so one missing or extra line shifts every later translation, and adding a language means editing code. I want translations to come from plain text files: one entry per line, the source text and its translation separated by a tab, with a literal \n standing for a line break and lines starting with # ignored. Any text without a translation should simply come back unchanged. The active language should be switchable while the app runs, so new languages can be added without rebuilding.

Right now `LanguageManager` is purely static. `LoadLocalizations` fills `langEN`, `langDE`, `langES`, `langFR` and `langIT`, and the lookup searches `langEN` linearly for the English text. It takes the matching index into whichever list `ConfigManager.lang` names. If nothing matches, it returns the English text with `<WEBSITE>` replaced by `GetWebsite()`. The lists only line up by position, so one misaligned entry silently corrupts the rest. The supported languages are also hard-wired as string comparisons.

The cleaner model is a dictionary per language, keyed by the source text. I'll make the manager an instance holding `sourceID`, `targetID` and a map from language ID to its text dictionary. Translations arrive as streams. That way the caller decides where they come from, such as embedded resources or files next to the executable, and this class never touches paths. I could instead append more parallel lists or add another `CompareTo` branch, but that keeps the index coupling that causes the trouble. I'm leaving the static members in place for now so existing callers keep working while screens move over.

Parsing needs care. A stream may be null when a resource is absent, and that should be a no-op, not a crash. I read the stream as UTF-8 because accented texts in DE/ES/FR/IT need it. Each line is split on tabs and accepted only when it yields exactly two parts and doesn't start with "#". A line with a stray extra tab is therefore dropped, not half-parsed. The escaped "\n" gets turned into a real newline in both the key and the value, so multi-line labels still match. If a key appears twice, the later line wins. Loading the same language ID again replaces its whole dictionary. Translation returns the input unchanged when the target equals the source, when the target has no dictionary, or when the key is missing. A missing translation therefore degrades to readable source text.

The config accessor for the language is now `ConfigManager.LangID`. Every `ConfigManager.lang` reference here, in the lookup and in `GetWebsite`, has to follow, and any other project code using the old name needs a check. The GPX export in the measurement code calls `GetWebsite` through `ConfigManager.myLanguageManager`, but the method is static, so it should be `LanguageManager.GetWebsite()`. Screens such as the new main form will probably construct a manager and call `Translate` on their labels. Whether anything still depends on the `<WEBSITE>` substitution in the old path needs a look before those lists are retired.

Tests should load a stream containing a comment line, a line with three tab-separated parts, a line without a tab and a line with an escaped newline. Only the valid entries should be kept, with real newlines. Translate should return the source text when target equals source, when the target language was never added, and for unknown keys. Switching the target at runtime should change the result, and a null stream should leave existing translations untouched.